The scripted game commands goto, look, put and where treat every space as an argument separator, so scene objects whose names contain spaces cannot be moved to, looked at, placed or queried. Tests need to address any object by its full name, including names with spaces, and get a clear "no …" or "… gone" reply when nothing matches.

Right now put takes args[0] as the object and args[1] as the target. goto and look move PLAYER to whatever Named(args[0]) returns, and where looks up args[0]. Any name with a space is cut at the first word, so the lookup fails or hits the wrong object, and a missing argument simply indexes past the array. For where, the fix is just to join all the args back into one name and use it in both replies. goto and look are similar: I try the joined args as the target, with PLAYER as the object being moved. put is harder, because two names share one argument list and I can't know where the first ends. So I try each split point in turn, the first i words as the object and the rest as the target, and stop at the first split where both resolve. That means the shortest matching object name wins. The goto/look loop probably also retries with leading words dropped, which is worth a look.

Once a failure can come from any of several splits, the old "no X" naming one missing piece no longer fits. It becomes "no " plus all the args. With too few args the loop never runs and that same message comes back, with no out-of-range exception. Tests should cover put and where with multi-word names, and the exact failure text.